When views are set up from an assembly view config, they are handled as makeshift assemblies unless the caller says otherwise. Most views belong to real Revit assemblies, so real-assembly handling should be the default and makeshift handling something a caller asks for.

SetViewByConfig takes an optional isMakeshiftAssembly flag, and today it defaults to true. Any caller that leaves it out, probably including the code that builds standard assembly views, gets makeshift handling for what is a real assembly. The method sets the name, persisted view info, view type and template, and the 3D lock, and a failure in any step ends the remaining ones. So the wrong default can quietly skip or change that setup. The root cause is the default, not any single caller.

I could pass false at each real-assembly call site, but that adds noise and leaves the trap for the next caller. Flipping the default to false makes the common case correct. The cost is that every caller that relied on the old default for a makeshift assembly now has to pass true explicitly. I still need to search the call sites, including any that pass later optional arguments by position. A test should create assembly views by kind for a real assembly id. It should check the view name, AssociatedAssemblyInstanceId and view type, and that a missing title block is logged once.